The test suites set up the POS session by writing straight into the in-memory cache: organisation, local device, roll printer, scale, display and print configuration. They never go through the sign-in that loads these in the real app. So a test can pass even when the sign-in loads the wrong data or none at all. A change made to stored data, such as a customer synced from the server, also never reaches the pages the way a user would see it. Tests should set up state the way the app does, and should check that sign-in loads that state.

Today the pages test initialises the training-mode demo and signs in through the login page. At the end it resets `UserDeniedModules` on the cache by hand. The other suites go further. The till and stock helpers assign `LocalDevice`, `RollPrinter`, `Scale`, `CustomerDisplay`, `Organization` and `PrintConfiguration` directly, and call `ResetCacheAsync` to mimic a sync. Nothing checks that the sign-in itself fills the cache from the database. The cache is whatever the last test left or forced into it.

I want setup to go through the database and the real sign-in. A device helper saves the device the way its settings page does: options, plus a roll printer, scale or display stored and chosen by id. A sign-in helper drives `LoginPageViewModel`. The till, stock and SAF-T suites switch to these. In this test I save a new business name with `ChangeOrganizationBusinessName`, and I save a printer, scale and display before logging in. After `OnInitAsync` I assert that the cache holds the new name, device id 1, the three names, and a non-empty `DocumentTypes`. That pins down what sign-in must load.

The test also covers data arriving after sign-in. I store a customer through `InitDbCustomersAsync`, as the server sync would, using another `DeviceId` so no key is needed. After the test signs in again, `CustomersPageViewModel.Records` must contain it. That shows the cache is rebuilt on sign-in and not only by a manual reset. The `finally` block currently clears denied modules by hand. Instead it signs in as admin again, so later tests start from a session loaded the normal way and not a patched one.